The flying-object spawner hardcodes two timing values in its spawning coroutine: the minimum interval between spawn sounds (0.05 s) and the cap on each object's delay (0.5 s). Designers can't tune these per spawn. Large bursts can't stretch past the cap, and sound spacing can't be adjusted. Both should come from the spawner's configuration data.

Today ObjectSpawning sets soundIntervalMin to 0.05f and maxObjectDelay to 0.5f as locals. Each object's delay is its weight's share of the total weight, times time, clamped to maxObjectDelay. With few objects, that clamp shortens the whole run. Two objects over a time of 2 finish in 1 s instead of 2. That can be right for one effect and wrong for another, and nothing in the spawn data can change it.

I'm reading both values from the FlyingObjectSpawnerData passed in, as MinSoundInterval and MaxObjectDelay, instead of adding more parameters to the coroutine. The data object already carries TotalCount, so per-spawn settings belong there. The data type probably needs those two fields, defaulting to 0.05 and 0.5 so existing assets behave the same. That should be checked. The comment on the clamp needs to name the configurable cap and keep the 0.5 s default in its example. A zero MaxObjectDelay would clamp every delay to zero, and a negative one would set every delay to that negative value, so the data probably wants a sensible minimum. A test should confirm default data gives the old timings and a raised cap lets the two-object run take the full time.